In the HOBO file viewer, the Export button opens the export-type popup, but choosing XLSX does nothing: there is no way to get an opened data file's readings out as a spreadsheet. Users want the XLSX choice to write the open file's channels as an Excel workbook. It should be saved beside the data files and named after the opened file with an .xlsx extension. Readings should be in the units the app currently shows, under a "Date Time" column. When the save is done, a toast should tell the user the saved file's name.

Today the viewer model offers OpenDataFileCommand, EventsAndAxesCommand and ExportCommand. ExportCommand only navigates to "ExportTypePopup" with the view model as its binding context, so the popup has nothing on the model to call for its XLSX choice. BuildChart parses _fileData with HOBOBufferParser into a local HOBOParsedFile, passing 0 when Preferences.Units is 0 and 1 otherwise. It hands that to ChartDataBuilder and then discards it. The parsed channels are the data an export needs, so I keep the result in a field, _parsedFile. Assigning it in the same statement as the local leaves the rest of BuildChart alone.

For the workbook I want the SDK's own export path rather than walking the chart series myself. The chart model is shaped for display, while the SDK's ChannelParser with an XlsxFileFormatter from LorraVex.HOBO.Export produces the layout users already know. ChannelParser takes the channel data list, a flag for US units, which I set from Preferences.Units == 0 to match what the chart shows, and a date format. I use "yyyy/MM/dd HH:mm:ss". FormatData also takes a metadata dictionary: "dateTimeColName" set to "Date Time", plus the device name and serial number from _parsedFile.Device. Since CancellationToken is needed and there is no user cancel, I pass CancellationToken.None. FormatData's result is cast to byte[]. The formatting may be heavy, so it runs under Task.Run, keeping the UI thread free the same way the chart build does.

The bytes are written with _fileService.CreateFile into _fileService.DetfaultLocation (that is the property's existing spelling). The name is the opened FileName without its extension plus ".xlsx". I reuse the existing "MessageReadoutSaved" resource for the success toast rather than adding a new string, formatting the name into it. I'll probably need to check that its placeholder reads sensibly here. The method is public, returns the created FileData so callers and tests can see where it went, and a new ExportToExcelCommand wraps it for the popup. The popup's XLSX button still has to bind to that command, which is a change on the popup side.

For edge cases: if no file has been opened, _parsedFile is null and the method returns null without writing anything. Preferences.Units might change after the file was charted. The workbook's units come from the current preference, and the parsed data was produced with _chartUnits at parse time. I probably should check whether the chart re-parses when units change, so the two stay consistent. An export of the same file twice reuses the name, and whatever CreateFile does with an existing file applies.

The test should open a real data file through the picker, call ExportToExcel and assert the returned path is the .xlsx beside the source. It should then open the workbook and check the "Date Time" header, a channel header starting with "Temperature", and the first sample's timestamp. Because the toast needs a main page, the test setup must give Application.Current a MainPage. That means factoring the file-opening steps into a shared helper.